Houses of types 1 and 3 are placed at the wrong horizontal position in this branch: their x coordinate is set to the object-destroying distance rather than their house offset. They should sit at their proper left-side offsets, like the other house placements.

In this branch of the `_internalHouseType` switch, cases 1 and 3 set `_container.transform.position` to a new `Vector3` whose x is `DESTROYING_DISTANCE`, keeping y and z. That constant describes when an object should be removed, not where a house stands. Reusing it as a coordinate probably puts the house at the removal threshold, so it either appears in a strange spot or gets cleaned up at once. The house-specific left offsets, `HOUSE_01_X_OFFSET_L` and `HOUSE_03_X_OFFSET_L`, are the intended values. Negated, they put each house on the left side.

I keep the fix to the x component and to these two cases, leaving y and z untouched. Case 2's line still needs a look to confirm it is consistent. A test should check that houses of type 1 and 3 in this branch end up at the negated left offset and are not immediately destroyed.